The Exchange transport agent report is coming back wrong. It fails to read the agents configuration because it tries to open the configuration folder instead of the file inside it. It also picks up non-element XML nodes as agents. Connector activation schedules are not read reliably either. The report should list real agents and schedules correctly.

When a folder passes LogFoldersContainer.IsValidTransportAgentConfigFolder, I currently add the folder path itself, with trailing backslashes trimmed, to transportConfigFilesList. That list is later treated as files to load as XML, so loading a directory path probably fails or gets caught as an IOException. I'll combine the trimmed folder with "agents.config" so each entry points at the actual file. While iterating root.ChildNodes, every node is cast to XmlNode and turned into an ExchangeTransportAgentRow. That includes comments and whitespace nodes, which produce junk rows. I'll skip anything whose NodeType isn't Element, since checking the node type is enough and I don't want to filter on a particular tag name.

For connectors, InvokeGet("activationSchedule") goes through the ADSI COM path. It likely throws or returns something awkward when the attribute is absent. Reading connector.Properties["activationSchedule"].Value instead should give null for a missing value, and the existing no-schedule branch then handles it. The value is still read before Close(). Tests should cover a config folder resolving to agents.config, comments under the root producing no rows, and a connector without a schedule adding no rows.